The preferences form no longer builds against the rest of the project. Report scaling is now defined with the grid editor control rather than on the project class. The application-data path check now belongs to the main form. The user role values and the grid column type names have also been renamed. Every preference should keep working as before: report scaling, the workspace file location, and the user roles grid with its default role and its guard against locking yourself out. The form should compile and behave the same under the new names.

Right now the form still uses the old names for several things that were moved or renamed elsewhere. The ReportScaling property is typed as Project.clsProject.enumReportScaling. WorkspaceFile calls a bare IsAppDataPathValid before it reads clsApplicationSettings.AppDataPath. The roles code uses enumRoles.ReadWrite as the fallback when parsing and enumRoles.Prohibited to catch a user who removes their own access. The roles grid asks for enumColumnTypes.LookupList. None of these resolve any more, so the form fails to compile.

The fix is to point each reference at its new home and not to change any behaviour. The browser already builds a WRDB.Controls.DGVEditor from MyProject.ReportScaling, which fits the scaling enum now living in DGVEditor. So I type both the getter and the setter of ReportScaling as Global.WRDB.Controls.DGVEditor.enumReportScaling. I qualify it from Global because the form also refers to a nested Project, and a shorter path could bind to the wrong thing. I could add a shim enum on clsProject instead, but then there would be two types to keep in sync, and Project.ReportScaling would need conversions. The path check becomes MainForm.IsAppDataPathValid(). As before, it is called only for its side effect and its result is ignored.

For the roles, Edit takes the place of ReadWrite as the default value handed to TryParse. If the parse succeeds, that default is overwritten anyway. NoRole takes the place of Prohibited in the self-lockout check, and that check still runs after UserRoles and UserRoleDefault are rebuilt. The Role column becomes enumColumnTypes.ComboBox over TypeList, which still holds the enumRoles names that SaveForm parses. One thing to note is that the warning text still says 'Prohibited' while the value is now NoRole. The user-facing wording probably deserves a look.

Tests should check that the property grid shows and saves each report scaling value through Project.ReportScaling. WorkspaceFile should still resolve under AppDataPath. Role strings saved from the combo box should parse back to the same enumRoles value. Setting your own role to NoRole should still block the save.